The failing-call test for CategoriesServiceClient assumes nothing is listening at its endpoint address, but the port it uses is probably also used by a service the suite hosts. The test should target an address that is reliably unused, so the expected connection failure actually happens.

Today AFailedCallSurfacesTheServicesOwnExceptionToTheCaller builds a CategoriesServiceClient against port 18091 on the loopback address. It relies on the comment's premise that nothing listens there, so the generated operation reports the error through OnError and rethrows an EndpointNotFoundException. If another fixture or test hosts a service on 18091, which I suspect but still need to confirm, the call may connect. The outcome would then depend on test order and on what that host returns, instead of failing cleanly.

I'm moving the address to port 18099 and keeping the rest of the endpoint path unchanged. Finding a free port at runtime would be sturdier, but a fixed port outside the suite's hosting range keeps the test simple and readable. I should check that no other test or config in the suite binds 18099. The test still has to pin down that the caller sees EndpointNotFoundException itself, not a wrapped or different fault.